The hardware wizard's table code uses a local boolean named `flag` in two places: once when deciding whether the decoding and encoding bands are shown, and once when working out the row background color. The name says nothing about what the value means, so readers have to re-derive it each time. Give these locals descriptive names without changing any behavior.

In UpdateBands, `flag` is true when `_mode` is TableMode.Status or TableMode.View, and it controls the visibility of both `_decodingBand` and `_encodingBand`. The status and test bands are driven by column visibility and don't use it. So it really means "show the codec bands", and I'll call it `showCodecBands`. In the row-color routine, `flag` holds whether `_gridView.FocusedRowHandle` equals `e.RowHandle`. It is used twice: to treat a focused row as selected when MultiSelect is off, and to blend in the FocusedRow back color when EnableAppearanceFocusedRow is set. `isFocusedRow` says exactly that.

This is a rename only. The expressions, the order of the checks and the BlendBackColor calls all stay the same, so band visibility and row colors must come out identical. Both variables are method locals, so nothing outside these two methods can refer to them and no other code needs to change. I considered inlining the expressions, but that would duplicate the mode check for the two bands and the focused-row comparison in two conditions, so a named local is clearer. No new tests are needed. Existing coverage of band visibility per TableMode and of focused or selected row coloring, if there is any, should pass unchanged.